At the step of the gift-giving tutorial that sets the tutorial progress key to 6, the info box shows the wrong instructional text. It repeats an earlier prompt instead of the message meant for this step, which confuses players at that point. That step should show its own text.

In TeachScript, this step loads the TeachingInfoBox prefab and adds it under TeachingObj at local position (0, -300, -300). It sets infoLabel.text from CommonData.Instance.uiContentTable.FindString(1069), hides NextBtnIcon, hands the box to GiveGiftTeaching, and writes 6 to PlayerPrefs under PFKey. The text id 1069 is probably copied from a neighbouring step that has its own prompt, so the player sees the same sentence twice. The step's own string is entry 1070 in the UI content table.

The fix is to point FindString at 1070 and leave the layout, button state and progress key as they are. I still need to check that 1070 exists in the uiContentTable data for every language, and that no other step already uses 1070. If one does, the duplication would just move to a different step. No other code needs changing. A check should confirm that reaching progress 6 shows the 1070 text and that the earlier step still shows 1069.